The comment before the time-offset correlation in PhoneScannerSync calls the computed value a "search window", but it is really the number of points correlated. This misleads anyone tuning or debugging the sync. The comment should say what the value is and what range of start offsets gets searched.

The code takes the shorter of gyroData and trajData and subtracts s_MaximumDifferenceBetweenStartSamplesInCorrelation, which the comment describes as 200 seconds of samples. When the result is below s_MinimumPointsToCorrelate, the branch that follows probably raises it to that minimum. The current comment calls this a "search window" and says it is "clamped up to 10 seconds". That reads as if the window of candidate offsets shrinks. In fact the value is how many points take part in each correlation. The rest of the shorter series is the room left for shifting, so normally start differences up to 200 s are searched.

The edge case is a short recording. There the floor of 10 seconds of points wins, so the search covers all of the recording except its last 10 s. I am only rewording the comment, not changing behaviour, because the arithmetic looks right and only its description is wrong. I keep the worked examples: 30000 and 35000 samples give 10000 points, and 25000 and 40000 give 5000. No test is needed for a comment-only change. Still, the examples should match what the branch does, and I need to check whether it really clamps to s_MinimumPointsToCorrelate.